In preciseMover, the private field that sets how quickly the smooth follow rotates toward the victim is named as if it were a delay. A larger value actually makes the turn faster. Readers will guess wrong when tuning it, so it needs a name that matches what it does, with no change in behavior.

In lookAtVictim, when smoothFollow is true, the code builds a LookRotation toward the victim. It then slerps transform.rotation toward that rotation with a factor of Time.deltaTime times lookDelay, and Start sets lookDelay to 2. Because the value multiplies the interpolation step, raising it shortens the time to face the victim. That is the opposite of what "delay" suggests. The fix is to rename the field to turnSpeed. I considered keeping the name and inverting the value, dividing by it instead, but that would change the math for no gain.

The field is private, so the rename should stay inside this class: the declaration, the assignment in Start, and the Slerp call. Subclasses can override Start and lookAtVictim as virtuals, but they cannot see a private field. It is still worth a quick search for any text references to the old name. The value 2 and the non-smooth LookAt branch stay as they are. A test should confirm that rotation per frame is the same as before.